The structural parser's public interfaces are typed too loosely to reflect what they describe. Several expression interfaces do not extend IExpression. Some members are typed as plain object, such as LeftSide, ObjectType, Translation and Type. Statements like if and else are only IElement. Binary-style expressions do not share a common base. Consumers of the model, including the new lightweight element implementations and filters, have to cast and guess. The interfaces should carry accurate inheritance and strong member types, and the missing query and ReDim expression kinds should be represented, so that code can walk and reason about the tree safely.

Right now the interfaces in the StructuralParser namespace are a loose skeleton. IArrayCreateExpression, IAssignmentExpression, IAttributeVariableInitializer and IQueryExpression stand on their own instead of extending IExpression. So an expression collection or a visitor can't treat them uniformly. Several members are typed object: IAssignmentExpression.LeftSide, IAttributeVariableInitializer.LeftSide, IObjectCreationExpression.ObjectType, IQueryExpression.Translation and ILambdaImplicitlyTypedParam.Type. IIfStatement and IElseStatement derive from IElement rather than IStatement. IParameterElement is an IElement rather than a variable.

The lite element classes I'm writing now depend on this hierarchy. LiteWhileStatement derives from LiteStatement. The shared ElementFilters test things like element is IBaseVariable with IsLocal, IMethodElement.IsConstructor and IMemberElement.Visibility. Those tests only work if the hierarchy says what each element really is. For example, a parameter should pass through the IBaseVariable-based IsLocal predicate. For that, IParameterElement needs to derive from IBaseVariable, and ILambdaImplicitlyTypedParam should simply be an IParameterElement. Its own object-typed Type then goes away, and it takes whatever type member IParameterElement and IBaseVariable provide.

Next, the binary-operator family. ILogicalOperationExpression, IRelationalOperationExpression, INullCoalescingExpression, ITypeCheckExpression and IConditionalTypeCast all describe left and right operands with an operator. I'll base them on IBinaryOperatorExpression rather than copy properties into each. ILogicalOperationExpression and IConditionalTypeCast already declare a LeftSide or RightSide. I'll keep those as they are for now, since they still compile against an inherited member of the same type. It's probably worth checking whether IBinaryOperatorExpression already exposes them, so they can be removed later. IEqualsExpression becomes an IExpression.

For the strong typing, I'll give assignment and attribute initializer both sides as IExpression, and give assignment an AssignmentOperator. BaseType on array creation and ObjectType on object creation become ITypeReferenceExpression. Query Translation becomes IExpression. IConstructorInitializerElement.Target changes from IExpression to InitializerTarget, because it says this versus base and isn't really an expression. IMethodElement and ITypeElement gain IGenericElement, so generic parameters are reachable uniformly. IMethodPrototypeElement becomes an IMethodElement instead of only IHasType. IExtensionMethodParam joins IElement. I also need to add the empty marker interfaces for the query clauses: aggregate, from, group by, into, join into, let, order by, ordering, select and where. ReDim gets one too, so each lite class has an interface to implement.

I considered keeping object and casting at the call sites, but that just pushes the guessing into every consumer. Tightening the contract once is cheaper.

Two things need care. Every implementing class now has to satisfy the widened contracts: RightSide and AssignmentOperator on assignments, IGenericElement members on methods and types, the variable members on parameters, and the InitializerTarget type on Target. Every existing caller that read the old object or IExpression members must also be rechecked, because some will probably need their casts removed or adjusted.

Tests should pin down the hierarchy. A parsed parameter should pass the local-variable filter when it is local. An assignment should expose both sides and the operator. A constructor initializer should report base or this through Target. Binary-style expressions should be recognised as IBinaryOperatorExpression.